When a sale contains hotel rooms, guest numbering in each room continues from whatever the previous room or an earlier air segment left behind. Markups, fare-price markup, fuel fee and over values from air processing can also leak into hotel items. Each room should start clean, with guests numbered from 1.

In the hotel loop, each room builds a new VendaItensEmissivo and a fresh PAX list, then increments sequenciaPax for every passenger. It never resets that counter. sequenciaPax, Markups, MkpFarePrice, FuelFee and Over are shared static fields, and the air path is the part that clears them, once per passenger group. So a hotel item processed after air items, or after another room, inherits a running passenger sequence and possibly stale monetary totals. A comment in the code even notes that the hotel path does not reset the sequence. I mirror the air path's approach: at the start of each room I zero the three decimals and sequenciaPax and assign a new MonetaryInfo to Over. I then drop the outdated comment.

I reset per room rather than once per sale because each room is its own item with its own PAX list, the same way the air path resets per group. Making these fields local would be cleaner, but AdicionarPax and the other helpers probably read the statics, so that is a larger refactor. I still need to check whether CarregarDadosItemHotel or AdicionarPax depend on Over keeping a value from air processing. A test should build a sale with an air item followed by two hotel rooms. It should assert that each room's guests are numbered from 1 and that the hotel items carry no air markups, fuel fee or over.